The increments list for a financial year does not show increments that take effect within that year. For example, an increment effective 1 June 2032 should appear when the 2032 year is chosen. Payroll staff rely on this yearly list to review salary revisions, so a missing or failing list hides real increments.

The data access query behind GetEmployeeIncrementsDataTable joins PRoll_EmployeeIncrement to Employees, PRoll_SalaryHeads and Departments. It filters with "EffectiveFrom between" followed by financialyearbegindate and financialyearenddate, which are concatenated into the SQL text with nothing around them. The syntax looks like Access/Jet, and there a bare date string is not read as a date literal. It is probably taken as arithmetic or as a syntax error, so the range never matches the intended year. The smallest fix that fits the current string-building style is to wrap both bounds in # delimiters so Jet parses them as dates. Moving to parameters would be cleaner, but it means reworking how this method builds its command, so that is a larger job for another time. I still need to check how the two bound strings are formatted, because # literals depend on an unambiguous date form.

For the test, I add employee 4302 and give it an increment with EffectiveFrom 2032-06-01 and IncrementByAmount 1500. I then call GetEmployeeIncrementsDataTable("2032") and filter its rows to EmployeeCode "P4302". The test should pin exactly one row, "P4302|1500". That shows the date range both parses and includes a date inside the year.